Two things are wrong with converted Java today. C++ parameters with default values are not handled: Java has no default arguments, so the headers need fixing, and calls that leave arguments out no longer match anything. Users want an option for overloads that fill in the left-out values, or else calls that pass the values themselves. This must also work when the defaults are only on a declaration and the body is written outside the class. Second, the "show the original file name" option is ignored for types, methods and enums; each should be preceded by a comment naming the file it came from.

The first-pass markers for original file names already arrive as line comments: "Dorbevo Original File Option Start:" followed by the file name, and a matching End marker. This pass reads each line's comment through _g165._g174 but ignores those markers. The enum header is given a fresh, empty stack, and its originComment is a local of that case that nothing uses afterwards. I will keep a stack of origins and push on Start and pop on End, so nested includes resolve to the innermost file. The real stack goes to ProcessEnumHeader. I will move originComment above the switch. For class, struct and union headers I will set "Type originates from: " plus the top of the stack. For standard methods, constructors and declspec properties I will set "Method originates from: ". Both are set only when Options._g691._g707 is on, which is probably the show-original-file-name switch. After the switch, a non-empty originComment goes on its own line before the header, with the header's indent and the comment marker. This also means the enum's comment is finally written out. Pop assumes the markers are balanced. If an End marker ever came without a Start, it would throw, so that is worth checking in the first pass.

For default values, the header converter passes each raw parameter, with its "= value" still attached, into CodeParsing.Parse and TemplateParameter.FromDeclaration. The rebuilt Java header probably keeps the initializer, which Java rejects. I will split each parameter at its first top-level '=' using _g187.IndexOfTopLevel. That way an '=' inside brackets or template arguments in the default itself is not mistaken for the separator. The text after it goes into a defaults list, with "" for parameters that have no default, and only the part before it continues through conversion. I also need the Java return type, so I will keep what ConvertDeclaredType returns.

When Use_Method_Overloads_For_Optional_Parameters is set, and only for standard methods and constructors, I will put the overloads in front of the finished header. Starting at the first parameter with a default, there is one overload for each shorter parameter count, up to but not including the full count. That way the full signature is never written twice. Each overload keeps the header's modifiers and return type but only the first parameters. Its body calls the method with those parameter names and the remaining defaults. Constructors call "this(...)" and never "return", and non-void methods return the call. The block then gets the existing OverloadedMethodsCreated note, so the reader sees why they are there. With no defaults, FindIndex gives -1 and nothing is added. Generating overloads in the header converter is simpler than changing the callers, which can stay as they are in that mode.

Without the option, StatementConversion has to append the missing defaults at each call site. Its declaration lookup must accept any argument count between required and total, not only an exact count. That is a separate edit.

Out-of-class implementations are a trap. When the body is moved to the in-class declaration, the moved header comes from the definition, which in C++ carries no defaults. I will copy each declared parameter's "= value" onto the matching moved parameter, so the header converter sees the defaults and builds the overloads there.

Tests should pin down the exact overload text for a free function with two trailing defaults, including the note and the full header after it. They should also check that calls stay short with overloads on and are filled in with overloads off. A constructor case should check for "this(...)" with no "return". Another case should cover an out-of-class body. With the origin option on and included-file markers present, the type and method comment lines should appear with the right file names.